The filter entry point is misspelled "AppyInPlace" on the base filter class and every filter that overrides it. The name should read "ApplyInPlace" everywhere, including comments, so the filter API is spelled correctly and is easy to find by search.

This file's filter overrides `AppyInPlace(BitmapData)`. It returns early when `bypassChB.IsChecked == true`. The `ParamChanged` handler's comment also names `AppyInPlace`. The misspelling comes from the base class, which declares two virtuals, one for `BitmapData` and one for `System.Drawing.Bitmap`. Because subclasses override by name, I can't rename one file alone. The base declarations and every override across the filter classes have to change together, or the `override` keyword will fail to compile. Callers in the filter rack or pipeline that invoke the method probably need updating as well, and I still need to check those.

I'll rename rather than add a correctly spelled alias that forwards to the old name. An alias would leave two entry points and keep the typo alive. I'll also fix the comment here so it still points at the real method. Behaviour stays the same: bypass handling and the truncated angle label are not touched. The real check is that the solution builds with no leftover `AppyInPlace` references. A test could confirm that calling `ApplyInPlace` through the base type dispatches to the subclass.